The test checking that the program deletes old PDF files but keeps other files is fragile. It lists the whole working folder and filters out DLLs, program files and banco.db by hand, so any unexpected extra file makes it fail. It should check only the files it creates.

Right now the test creates antigo.pdf, OUTRO.Pdf and nota.txt in programa.Pasta and calls Rodar. Then it asserts that a directory listing, minus names ending in ".dll", names starting with "EnviarEmail" and banco.db, equals just nota.txt. The intent is that both PDFs are removed whatever the extension's case and the text file stays. But the assertion really depends on everything else that lives in that folder. A new config file, a log or a pdb would break it even though the behaviour under test is fine. Adding more exclusions would keep that coupling, so I'd rather flip the check around.

I'll hold the three names in one array, use it for creation, and then assert File.Exists for each one. The expected result is false, false, true, in array order. That still covers the mixed-case ".Pdf" and the survival of non-PDF files. The exclusion filter goes away. Other test files probably have similar listings and may need the same look.